The main menu code has small hygiene problems that add noise to reviews and compiler output. The quit-guard field is misspelled as "_Quiting", and the music setup stores the instantiated menu music in a local variable that is never read, which likely draws unused-variable warnings. I want these cleaned up without any change to menu behaviour, music choice or quit handling.

In GameMainMenu, the music setup picks MenuMusic1 when SaveGame.Lifes is above zero or the profile has an ActiveAccount, and MenuMusic2 otherwise. Each branch assigns the result of Instantiate to a local "go" that nothing reads. The instantiated object presumably plays on its own, so I keep the Instantiate calls and drop the assignment. The branch condition and the resource paths stay exactly the same. The private bool _Quiting is misspelled. I rename it to _Quitting everywhere it appears: its declaration, the early return at the top of QuitGame, the assignment just before StartCoroutine(SaveAndQuit()), and the summary comment that explains it blocks repeated quit requests.

Because the field is private, the rename should only touch this class. I still want to search the project for string-based or reflective access to "_Quiting" and for any serialized data, such as scene or prefab files, that might store it by name. A plain private bool is probably not serialized, but I'll check. A related cleanup renames ScreenPos to screenPos in GUIText3D to follow local naming style. There is no logic to test. A quick check should confirm that a second QuitGame call is still ignored while SaveAndQuit runs, and that the right menu music still spawns in both branches.